The guild tests open the hall, statue, shop and guild war panels by creating them in code or by sending the guild war request straight to the socket manager. A player reaches all of these by tapping the guild NPCs in town. The tests therefore skip the real entry points, and a broken NPC would go unnoticed. Each test file also carries its own way to start from clean config, and the two files do it differently. Every run should start the way a new process does, and the guild features should be reached the way a player reaches them.

Today every guild test starts through a local NewRun helper. It empties ConfigManager.I._configDataList and _configDataMap before building a GameRun. The reason is that the game adds each table it loads to the ones it already has, and it expects to load them once per process. The equip tests have a helper with the same name that does something else: it uses reflection to set ConfigManager's private static _instance to null. So two files solve one problem in two ways, and both reach into the game's internals. Any new test file would need a third copy, and a file that forgets it gets duplicated config rows on a second run in the same test process.

The duplicated rows come from how each run starts, not from anything one test does, so the fix belongs with GameRun. Starting a GameRun should give the config state a fresh process has. Once that holds, both NewRun helpers can go and every test calls new GameRun() directly. That includes the Team and Town builders in the equip tests. I need to check that GameRun's startup really does the reset before I delete the helpers. If it doesn't, the guild and equip tests will start double-loading the moment the helpers are gone. I prefer one reset in GameRun over keeping either helper. Clearing two internal collections depends on which fields exist today, and nulling the singleton depends on its private field name. Neither belongs in every test file.

The second problem is how the tests reach guild features. HallDonationActivityBoxStatueAndShop calls Singleton<UIManager>.I.CreatePanel for GuildHallPanel, GuildStatuePanel and GuildShopPanel. The leader test creates GuildStatuePanel the same way to edit the statue notice. OpenGuildWar calls Singleton<SocketMgr>.I.RequestGuildWarGetInfo. These calls skip the town NPCs, so a broken NPC binding would leave the tests green. I'll tap the NPCs instead: NPC/GuildHall, NPC/GuildDonate, NPC/GuildShop and NPC/GuildWar. After each tap I wait with run.Until until GameRun.Open reports the panel. The open may depend on a server reply, so a fixed wait is not reliable.

On timing: right after Join, the town may still be settling, so the first hall tap and the guild war tap get a "wait 1" before them. The statue and shop taps follow a panel close that already ends with a wait, so they can tap straight away. The leader test taps GuildDonate right after closing the member manager panel, which also ends with "wait 1". Opening GuildWarPanel used to depend on a direct request. Now it depends on the NPC's handler sending that request, and the existing Until already covers the reply arriving.

The other guild tests only change in how they start: list/search/apply, create, boss, the guild war info test, and both match-and-fight tests. Their assertions stay as they are. The hall test's checks are unchanged: the box label, the donation, the statue's admire count starting at 15, and the shop listing Small Potion. They are now reached through the town.

These tests should pin down two things. First, several runs in one test process each see config exactly as a new process would, with no duplicated rows, without any per-file reset. Second, each guild panel opens from its NPC in town.